The PIN error-text test repeats every attempt count in both English and Norwegian, so it checks translations as much as the attempt logic. Keep the test focused on how the message changes with the attempt count, in a single language.

Today ErrorTextFollowsAttemptsAndLanguage is a theory over language and attempts. It runs attempt counts 2, 4 and 5 under both en-US and nb-NO, which gives six rows. Each row checks PassCodeCommonHelper.GetPassCodeErrorMessageByAttemptsCount. The logic under test is the attempt branching: a count of remaining tries, a last-try warning, and the plain message. Doubling every case by culture mostly re-checks resource strings. So I fix the culture to en-US with DeviceStorage.UseCulture, drop the language parameter, and rename the test to ErrorTextFollowsTheAttempts.

I still cover all three branches. For the counting branch I use 3 attempts instead of 2, so the expected text is "Wrong PIN code. 2 attempts left." The remaining count still comes from the attempts passed in. Cases 4 and 5 keep pinning the last-try wording and the bare message. Other tests in the suite are probably being trimmed the same way, so their naming and case choices should match this one.